The scene builder constructs only the player, the level and the core menus. The shop, multiplayer and online services parts have no place to create their objects or hook into the rest of the scene. We want the build sequence to include these three areas so they can live in their own files while staying inside the scene's single assembly step.

Today the static build routine calls CreatePlayer, CreateLevel and CreateMenus, then the four Wire methods. After that it activates every root. Each part is declared as a partial void, so a part file can implement it or leave it out without breaking the build. The cleanest fit is to add Create/Wire pairs for the store, multiplayer and services in exactly that pattern. Placing a Create step after CreateMenus and a Wire step after WireMenus matters. The store and multiplayer screens probably hang off the canvas and main menu, and later wiring may depend on objects created earlier, so all creation has to finish before any wiring starts.

Because those parts need to reach the canvas and main menu, the menus file has to keep mainMenu as a field instead of a local, and expose both canvas and mainMenu. I'll also update the menus comment so readers know where the other parts add their screens. A test should build the scene and check two things: each part's objects exist under an active root, and a missing part implementation still compiles and runs.